The catalog tests that delete rows have to click Yes on the "Desea eliminar...?" confirmation. Today they depend on a timing race against the shared message-box closer, with sleeps and a warm-up box. I want a reliable way to answer Yes instead.

Right now the shared UI helper runs a responder that finds any open MessageBoxForm, records its msgbox_text in Mensajes, and closes it. Closing makes a Yes/No box come back as "not Yes", so the delete tests need another path. The catalog tests use Confirmar for this: it sleeps past the responder's 100 ms tick, pumps events, and starts a 1 ms timer that sets DialogResult before the shared closer gets there. It also shows and dismisses a throwaway Yes/No box first, because the first one is slow to build. All of that is timing-dependent and brittle.

Instead, I am putting a static Respuesta on the helper, defaulting to None. When the responder sees a box and Respuesta is not None, it sets the form's DialogResult to that value and resets Respuesta to None. The answer applies to one box only, and later boxes are closed as before. The text still goes into Mensajes either way. The callers drop Confirmar and Responder and set Ui.Respuesta = DialogResult.Yes just before clicking Eliminar. The tests should confirm that the deleted row really disappears from the grid column.